The dialog editor crashes or misbehaves in several places. It fails when node locations are gathered while no dialog is open. The autosave handler runs off the UI thread. Closing the form continues after the user cancels the new-dialog confirmation. Copying a property's display string throws when the property or its value is missing. Each of these should be handled gracefully.

These are four separate robustness problems in the same form. When locations are collected into locationMap, the code calls ActiveDialog.GetNodes with no null check, so it throws whenever no dialog is active. I guard that call, leaving nodeList empty so the loop simply does nothing. The System.Timers.Timer m_AutoSaveTimer raises Elapsed on a thread-pool thread, and OnAutoSave probably touches controls. Setting SynchronizingObject to the form marshals the event onto the UI thread. Wrapping the handler body in Invoke would also work, but it is clumsier.

In the closing handler, when ConfirmNewDialog returns false I set e.Cancel. The else branch is already skipped, but code after the if/else apparently still runs. An early return makes the cancel path stop cleanly. In OnCopyDisplayString, a selected enumerator can have a null Property or Value, so I extend the null check to both before reading DisplayString. Tests should cover: no active dialog, autosave touching the UI, cancelling the close, and copying from an empty property row.